The CAD editor has no way to apply geometric constraints to a drawing. I want to select entities and declare relations on them: a line is horizontal or vertical, two entities are coincident, two lines are parallel or perpendicular, a length or radius is fixed, or two lengths or radii are equal. I also want to clear the constraints on a selection. Each active constraint should show a small readable label on the canvas next to the geometry it governs. Without this, drawings can't be kept consistent when they are edited, and parametric-style work isn't possible.

The canvas toolbar today holds the drawing-tool radio buttons, then delete and undo, and nothing more. On render, the canvas draws the axes, each entity with its selected pen or layer pen, and the dashed preview of the shape being built under the mouse. On the view-model side I'm adding a `Constraints` list, an `AddConstraint(ConstraintType)` that acts on the current selection, `RemoveSelectionConstraints`, and a `ConstraintSolver` whose `EntityIds` maps each constraint to the entities it refers to. The canvas has to give the user a way to reach all of that and has to make the constraints visible.

For the toolbar I'll write a small local helper in `BuildToolbar`, in the same style as the existing `AddTool`. It creates a plain `Button` labelled through `Loc.Get`, and its click handler calls `_vm?.AddConstraint(type)`. I call it once for each of the eight constraint types in order, then add a separate button that calls `RemoveSelectionConstraints`. The first constraint button, Horizontal, gets a larger top margin so the group is visually set apart from delete and undo. These are ordinary buttons and not radio buttons, because a constraint is a one-off command applied to the selection, not a mode the canvas stays in. The localisation keys (`Ui_VizszintesKenyszer` and the rest) still need entries in the resource tables.

For display, I draw the constraint labels last in `OnRender`, after the preview, so they sit on top. The brush is a frozen static, like the existing pens, so it isn't allocated on every frame. For each constraint I check every referenced id from `ConstraintSolver.EntityIds`, and I skip the constraint unless each of those entities exists in `Entities` and passes `IsShown`. That way, hiding a layer, switching the active plane or hiding an entity also hides its labels, and a dangling id never throws. The view model should prune constraints whose entities are gone, but this check keeps rendering safe in between.

The position comes from `c.GetDisplayPosition(_vm.Entities)`, mapped through `ToScreen`. Several constraints can land on the same point; a line that is both horizontal and fixed-length is the obvious case. So I key a dictionary on the integer-truncated screen coordinates, count the hits, and shift each extra label down by 13 DIPs. Truncating to int means only labels at nearly the same pixel get stacked; nearby labels can still overlap a little, and that's acceptable. The text itself is a `FormattedText` in Segoe UI 11 with invariant culture. I pass `VisualTreeHelper.GetDpi(this).PixelsPerDip` so it renders crisply on high-DPI screens, and I offset it slightly right of and below the point.

One thing to note: the lookup is linear for each referenced id, which makes it O(constraints × entities) per frame. That's fine for the drawing sizes involved here, and a dictionary can come later if it turns out to matter. `_vm!` assumes `OnRender` only runs with a view model attached, which is the same assumption the existing render code makes.

The canvas layer is hard to unit-test, so the test belongs at the view-model level. It should cover solving several constraints together: making B parallel to a slanted A and then making A horizontal has to leave both lines level, with B keeping its length. It should also confirm that removing an entity drops the constraints on it but keeps the others.